The crew rank-up test checks the cost, the consumed captains and items, and the new rank name. It never checks the attack and HP preview shown before the rank-up. That preview should show, in green, the values the captain actually has after promotion. The test should pin this down so a wrong preview can't slip through.

The rank-up test currently selects consumable captains, clicks btnRankUp on manage.captainOperateItem and then asserts the captain points, the 42014 result, the removed officer, the backpack count and that labRankName reads "Sub-lieutenant". The labAttack and labHp labels on the rank panel show what the captain's stats will become, but nothing compares them with the real result. If the preview were computed from the wrong rank or level, the test would still pass.

I'll read labAttack.text and labHp.text just before the click, while the preview is still on screen. The promotion may refresh the labels. Once the rank-up is done, I'll assert that each saved string ends with the officer's new attackProp or hpVolumeProp wrapped in "[00ff00]" and "[-]". I use EndsWith rather than exact equality because the label probably carries a prefix, such as the current value or an arrow, that I don't want to pin. Comparing against officer's post-rank values, instead of hard-coded numbers, ties the preview to the real promotion logic.